The tests in this suite leak state into each other. A window controller that an earlier test leaves running carries into the next test. The reused check board also keeps the tick a previous board set on its "Don't show again" checkbox. Because of this, a test's outcome depends on which tests ran before it. Each test should start clean and stay order-independent.

The shared setup boots GameWorld, clears EngineHost.Exceptions and closes any leftover board through Boards.TryCloseMessage. It then resets the nanny flag and LevelChangedFlag. It does nothing about a WindowController.runtime that another test may have left alive, so that controller can still be active when this test builds its menus. Calling Object.Destroy on the runtime's gameObject defers the destruction, so I also run one EngineHost.Frame() after it to make sure the object is really gone before the test continues. I guard this with the Unity truthiness check on WindowController.runtime so it does nothing when no controller exists. I also update the setup comment to mention window controllers alongside boards.

In the sad-pet study test, the back-button step assumes the "Don't show again" toggle is off, so that pressing Ok keeps the warning. The check board is reused, though, and its CheckMark Toggle can still be on from an earlier board. Before pressing Escape I explicitly set that Toggle's isOn to false. I note why in the comment, so the assertion that the warning persists does not depend on test order.